When sharing from the field menu gives the day's lottery tickets, the player never sees the notice. The message only goes to the debug log, and it is dismissed straight away. The notice should appear in the game as a window over the menu, and it should stay until the player taps or presses select. Without this, players get the tickets silently.

Today `dialog` stores the text in `diaStr`/`diaSubStr` when one is passed. It then writes them with `Debug.Log` and resets `dialogFlg` to 0, so the dialog closes before anything draws it. The comment describes it as the platform's dialog closing on return, but on this build nothing is ever shown. Its callers set `dialogFlg` to 2 beforehand, so I can keep that flag as the open state. I won't clear it inside `dialog`, and I'll drop the `Debug.Log` and the `UnityEngine` using that only it needed.

For drawing, I'll add `dialog_draw`. It dims the screen, uses the share prompt's window, and draws the two strings in their configured colours. It then makes the whole screen key `KEY_DIR_1`, as the used-up notice does. `paint` calls it after the phase switch whenever `dialogFlg` is set, so the window appears over any phase.

Input has to be held as well, otherwise taps fall through to the menu under the notice. So `menu_ctrl` returns early while `dialogFlg` is set, and a `_KEY_DIR_1` or select press plays a sound and clears the flag. I'm placing that check after the existing `menu_act_time` early return.

A player-level test should run the daily share and check the " gained (3)!" text. It should also check that key 15 is the full screen while the notice is open, and that one tap clears `dialogFlg` with `mnuFlg` still 32 and key 15 back to the menu's icon. The existing share test needs one extra tap to close the notice.